The SpriteRenderer field is named `amg` in the net script, and the same cryptic name is used in the eater, player-kill and shark scripts. Nobody reading the code can tell what it holds. It should get a descriptive name that says it is the sprite renderer. Game behaviour must stay exactly as it is.

In Trawlmove, `amg` is cached from GetComponent<SpriteRenderer>() in Start. FixedUpdate reads its sprite to check whether the net is empty before re-targeting a shark. The catch branch sets its sprite to `inside`. The name `amg` says nothing, so readers have to find the GetComponent call to learn what it is. I'll rename it to `spriterenderer`, which matches the type and is plain.

The same field with the same meaning exists in Eatmove, killplyer and sharkmove. I'm renaming it there too so the codebase stays consistent. A rename in only one script would leave the confusion in the others. The field is private in each class, so no other script or serialized Inspector data should refer to it, though a quick search for stray uses is worthwhile. Nothing else changes: the sprite swaps, colour changes and flipX logic stay the same. The check is that the project compiles and the net still switches to `inside` and re-targets as before.